In the coin's Touch method, the local that holds the collecting Hopper is named `bpTarget`. The name is unclear and makes the collection logic harder to read. Give it a plain, descriptive name. Scoring, sound, particles and combo handling must behave exactly as they do now.

Touch casts the incoming GameObject to Hopper and keeps the result in `bpTarget`. If the cast succeeds, it adds Value to the score, plays the "coin" sound, calls Die with the hopper as the source, bursts five particles at the coin's position, increments Combo and clears ComboMessageShown. Otherwise it falls through to the else branch. The prefix in `bpTarget` is unclear and tells a reader nothing. The variable is simply the hopper that collects the coin, so I am renaming it to `hopper`. I prefer that to a generic name like `collector` because it matches the type and the comments, which already talk about "the collecting hopper".

This is a pure rename inside one method. The null check, the order of score-before-Die, and every call stay as they are. The local is used only within this if-block, so no callers elsewhere depend on the name. Other files in the same cleanup probably rename similar locals, and each of those still needs checking on its own. For a test, collecting a coin should still raise the score by Value and increment the combo. A non-Hopper target should still be ignored.